The integration suites have grown slow and overlap: several tests drive the whole stack only to re-check behaviour that other tests already cover. Trim the redundant ones so the suites run faster, without losing any check that exists nowhere else.

In this device test class, The_x_report_sums_the_days_sales_and_payments pairs the device with PairAsync and rings up two sales with Sell. It then joins the lines from RegisterReports.XReport and looks for four strings: "Omsætning inkl. moms:", "130,00", "Kontant (2)" and "SAF-T-kæde: 2 signerede, alle i orden". That is a full pairing and two complete sales just to check the text of a report. My plan is to delete the whole test and leave the customer display test and the rest of the class untouched. The other suites are getting the same trim, and in the sale UI tests the outbox assert is folded into a test that stays, with a card receipt assert in place of the cash change one.

Before I delete it, I need to look elsewhere in the project for a test of how the X report adds up sales, counts payments and reports the SAF-T chain status. I probably want that coverage at a cheaper level, without pairing. If nothing covers it, the report checks have to move into a remaining test rather than disappear. After the change, the class should still build and the customer display test should still pass with PairAsync.